The visit services offer no way to start a home visit from the member's handwritten signature, and no way to record a visit after the fact. The app needs both calls so visit screens can open a visit on signature and save a late visit record. Each call should return the visit record's row id from the server.

Today the visit service class wraps calls such as SaveEvaluationData with the untyped PostAsync, which returns a plain response with no data. The two new needs differ. Starting a visit from a signature and saving a visit after the fact both create or update a visit record, and the caller needs its RowId back. One case is a page that saves late visits, which it may later reopen by row id. So both new calls use the typed PostAsync<string> and return DataResponse<string>. Each follows the same shape as its neighbours: build a WebApiClient, use App.CurrentUser's token in CreateDataRequest with a VisitRequestViewModel, and post to a new ApiLocation entry.

ApiLocation needs VisitSignatureImage and SaveVisitAfterData added, and the server must expose matching endpoints. The view model probably needs the begin/end time and remarks fields. I leave status checks to callers, as the other methods here do. A test should pin down that each call hits the right endpoint and that the returned Data carries the row id.